When a batch transmitter settings write hits an error on one or more transmitters, the status label still says "設定完了", and the log-data table gets unit and scaling updates for transmitters that were never written. A read or write exception is logged but not reported as a failure. For BIC1_3 and BIC1H3 transmitters, the stored unit also comes from a different channel than the scaling does. The batch should report a failure ("設定失敗" on a red label) when any transmitter fails, should only update stored units for transmitters that succeeded, and should take unit and scaling from the same channel.

Today TransmitterAllWrite loops over _transmitters and gets a writestatus for each one. It returns early on one status, probably the cancel path, and writes an operation-history entry on TimeOut. Every other status goes to a plain else branch, which updates the log-data table's unit and scaling and reloads m_data.PC.TbTrn. So an Error result is handled exactly like Success. After the loop the method always returns WriteStatus.Success. The read and write helpers catch exceptions and only call m_debug.DebugLog. They don't return a failure there, so they probably fall through to whatever they return later, and the exception may never show up as WriteStatus.Error. On the caller side, every non-cancel outcome shows "設定完了".

I don't want one failing transmitter to stop the rest of the batch, so I won't return on Error. Instead I keep a local iserror flag, set it when any transmitter's status is Error, and keep looping. At the end the method returns Error if the flag is set and Success otherwise. The else branch becomes an explicit check for WriteStatus.Success, so database updates only happen for transmitters that were really written. Error now skips them along with TimeOut. In both catch blocks I return WriteStatus.Error so an exception is reported as a failure. I still need to check that returning from inside try/catch doesn't bypass anything in the finally blocks that matters. A finally block runs anyway, so cleanup there is kept.

In the caller I add an Error branch before the final else that sets lblStatus to "設定失敗" with a red background. One edge case is a batch that mixes TimeOut and Error. The flag tracks only Error, so a run with only timeouts still ends as Success overall, the same as it does now. That is a separate decision, and I leave it alone here.

For BIC1_3 and BIC1H3 the unit is read from chs[2] while the scaling uses chs[3].x1 and x2. I change the unit to chs[3] so both come from the same channel. Tests should check three things. First, a batch where one transmitter returns Error still processes the others, returns Error, and shows the red "設定失敗" label. Second, no unit or scaling update happens for the failed transmitter. Third, an exception inside the read or write helper comes back as Error, and for the BIC types the stored unit matches channel index 3.